The status and message-type values we pass when writing document log messages are a mess. The same "error" outcome goes in as `error` in some places, `Error` in others and `Failure` elsewhere. Success and generic message types have the same problem. Anyone reading logs or querying stored messages has to know every alias to find the failures. I want one consistently named set of status values, with every CTe service (abort, automate, processors) using it. That way an error logged by the abort manager means the same thing as one logged by the automate manager or a processor.

In this abort manager, every log message is written through `_databaseAccessFacade.InvokeSingleMethod` calling `LogDocumentMessageService.InsertLogMessage`, and the status argument is `StatusMessages.error`. It appears in two places. The first is the EPEC branch: when `UseEPEC` is set, `TpEmis` is "1" and the flag is false, it logs `Automate_EPEC_Envio_Nao_Automatizado_Por_TpCTe` under `MessageKindEnum.Abort`. The second is the rejection routine, which writes a `General` message with `msgCode` and an `Abort` message with `message.GetHashCode()`. Elsewhere the same meaning is spelled `StatusMessages.Failure` in the automate manager and `StatusMessages.Error` in a processor. That is the core of the problem: several enum members carry one meaning, and nothing stops callers from drifting between them.

The fix is to standardise the `StatusMessages` members on one naming scheme, using `Erro` for failures and `Sucesso` for successes, and to move every caller onto those names. `MessageType.Generic` gets the same treatment and becomes `Geral`. The alternative is to keep the old members as aliases pointing at the same underlying value. That would keep this file compiling untouched, but it leaves the inconsistency in place for the next person. So I'm replacing the references instead. In this file that means switching the three `error` usages to `StatusMessages.Erro`. Everything else stays as it is: the message kinds, the message codes, the `msgCode` selection between `AutomateEnum.Abort` and `ContingencyDocumentsGenerationAbortReject`, and the following `InsertLogStatus` call with `cstat` and `LogDocumentStatusEnum.Rejected`.

The main risk is the persisted value. If `error`, `Error` and `Failure` had different numeric values, collapsing them onto `Erro` changes what goes into the database for some callers. Reports or filters keyed on the old numbers would then see different data. I still need to check the enum definition and any consumers that read the stored status. Because every reference to a removed member has to move, this change spans the automate manager and the processors as well, and probably other files too. The compiler will flag any I miss once the old members are gone.

A test should pin down that both abort paths, the EPEC tpCTe message and the rejection pair, store the error status with unchanged message kinds and codes. It should also check that the rejected status record still carries the caller's `cstat`.